The grand prize sequence only has city names for Azerbaijan. Its country list already includes several other nations: Turkey, Russia and the USA among those visible, and probably Georgia and Armenia too, given the cities wanted. Picking any of them leaves no matching cities. Iran is missing from the country list altogether. Please add Iran as a country and fill in six city entries for every country in the list, in the same order as the countries, so each country has a full set. This way the prize sequence can show a proper city for whichever country comes up.

Right now the setup block fills grandPrize.CountryName with a list of countries ending in TURKEY, RUSSIA and USA. It then fills grandPrize.CityName, but only with six Azerbaijani entries, from KHANKENDI to BAKU. Both are flat lists, so the code probably finds a country's cities by index. Country i would own a block of six cities, with the capital last, as BAKU is. If so, every country after the first points past the end of CityName, or at nothing useful. I still need to check the code that reads these lists to confirm that index-by-six rule before I rely on it.

The fix is to append IRAN to the country list and add six cities per country in the same order. That order is Georgia, Armenia, Turkey, Russia, USA and then Iran. Each block follows the Azerbaijan pattern, with five smaller places and the capital or main city last: TBILISI, YEREVAN, ANKARA, MOSCOW, NEW YORK, TEHRAN. For Iran I use province-style names such as LORESTAN and MAZANDARAN, with TEHRAN last. A per-country structure such as a dictionary or nested list would be cleaner. But it would mean changing every reader of CityName, and I want to stay within this file and keep the flat layout the rest of the code expects.

Edge cases matter here. Names with spaces, like SAINT PETERSBURG, SAN FRANCISCO and NORTH KHORASAN, are longer than the rest. Whatever UI shows them still needs a check to make sure the text fits. The country order must match the block order exactly, or cities will show under the wrong country. A test should assert that CityName.Count equals six times CountryName.Count. It should also check that the last entry of each block is the expected capital for the country at that index. Iran in particular should map to the final block.